The Logix Xplorer interface has no settings of its own in the I/O configuration today. A Logix Xplorer interface is saved and loaded as a plain interface, so its options do not persist. These options are whether a connection with errors is disabled permanently, and whether members and symbols that can't be read are accepted. The interface's settings page has nothing of the right kind to edit, and any change a user makes would be lost on save and reload. The Logix Xplorer interface needs these settings, and they must survive a save and load, the same way the Sigmatek and M1 Xplorer interfaces keep theirs.

At the moment, iocarg.Load picks the concrete class from the PhysId's InterfaceType through a chain of conditional expressions. The chain covers the CaptureCAM server, MELSEC, Modbus master, TwinCAT Xplorer, Sinumerik, ABB MMS, M1 Xplorer and Sigmatek. Any other type falls through to a plain iocarg. Save then offers the writer to each of those subclasses through an "as" cast and a null-conditional SaveSettings call, and Load does the same with LoadSettings after the common attributes are read. LogixXplorer matches none of these, so it comes back as a bare iocarg with nowhere to keep its options.

I'm following the pattern the file already uses rather than inventing something else. One alternative would be a virtual SaveSettings/LoadSettings on iocarg, which would remove the cast list. But every existing kind is wired through the explicit cast, and switching to virtuals would mean touching all of them for one new interface. So I'm adding a LogixRuntimeConfigData subclass of iocarg under qualelia.Client.IoManager.Logix. It has three booleans, DisablePermanently, AllowInaccessibleMembers and AllowInaccessibleSymbols, each written as a "1"/"0" attribute on the interface's element. Then I'm adding one arm to the factory chain and one cast line each in Save and Load. I'm also updating the comment that lists the kinds read back.

The kind has to match everywhere an interface is created, not only on load. The add-interface path, iocad in IoConfigurationCalls, has its own switch and needs a LogixXplorer case so that a freshly added interface is the same class as a reloaded one. The page lookup in iommd needs to map LogixXplorer to LogixXplorerInterfaceControl, so the settings page exists and has the right object to bind. On the edge cases: LoadSettings compares each attribute to "1". An older file with no attributes therefore loads all three as false, and GetAttribute returning an empty string causes no failure. Order matters in Save: SaveSettings must run before WriteEndElement so the attributes land on the interface's own element, and this placement sits with the other SaveSettings calls.

A test should add a LogixXplorer interface through iocad and check that it is a LogixRuntimeConfigData. It should set each flag in different combinations, save, reload through iocarg.Load, and check that the type and all three values survive. A second test should load an element without the new attributes and expect all three flags false. A third should check that a non-Logix interface still comes back as a plain iocarg.